The private coroutine in ResMgr that does asynchronous resource loading is named ReallyLoadAsyns, a misspelling. Other scripts in the project have similar typos. These names make the code harder to read and search, so they should be spelled correctly. Runtime behaviour must stay exactly the same.

In ResMgr, LoadAsync starts a coroutine on the MonoMgr singleton, and that coroutine is the private method ReallyLoadAsyns. It calls Resources.LoadAsync and then hands the result to the caller's callback. The name is only a typo for "Async". The method is private, so the rename touches only its declaration and the single StartCoroutine call in LoadAsync. The generic parameter, the where T : UnityEngine.Object constraint, and the callback signature all stay the same. I am not renaming the public LoadAsync, because callers elsewhere depend on that name.

This is part of a wider spelling cleanup that also covers GamePanel, the fish controllers and SharkController. Some of those renames touch protected overrides and base-class members, such as TriggerSharkLogic and isFishHook, so the base FishController has to change along with them. There is no behaviour to test. The check is that the project compiles, and that async loads through LoadAsync still call back as before.